Two problems with how the tool talks to a GX6000/GX6500 radio. First, every control command (flash erase, blank check, flash ID, flash select, CVRRQ and the others) goes out with a stray ";" after its CRLF. The radio sees that ";" as the start of the next line. Second, the version reply is only accepted when it is exactly one fixed length, so a radio reporting a version such as "1.02" is never recognised and Start stays disabled. Commands should end cleanly at CRLF, and any version the radio reports should be read up to its line end and shown.

Today every command case in the send switch appends the checksum and then "\r\n;". Any line reader on the radio side therefore gets each command prefixed with the ";" left over from the previous one. Our test radio line has to call TrimStart(';') just to make sense of what it receives. The semicolon is not part of the frame. The fix is to end every case with plain "\r\n", and I have to make that edit in each case without missing any. The test harness should then read commands as they arrive, with no trimming, so a leftover prefix would show up as a failure.

On the receive side, after locating CVRDQ the code takes a hard-coded Substring(0, 20). That only works when the version has one particular length. A shorter chunk throws and the reply is discarded, and a longer version gets truncated, so checkSum fails. The reply is line-framed, so I want to cut after the first CRLF instead. I considered searching for the tab-separated checksum field, but that still assumes a layout, and the line end is the real boundary. Split on tab and the existing checks stay in place: checkSum plus exactly three parts.

Edge cases matter here. If no CRLF has arrived yet, IndexOf returns -1, and adding 2 leaves a length of 1, so the line becomes just "#". checkSum then rejects it, where before a short chunk threw. Either way the chunk is not accepted, and I'll note that in the comment. Anything after the first CRLF is dropped, which is what the fixed cut did with trailing data too. The test should run the version check with the harness's default version and with a different-length one like "1.02". For each, it should confirm that no message appears, that Start becomes enabled, and that the label shows that exact version.